Localization now lives in a single Loc class in the data namespace, no longer in a Loc namespace. This window still imports the old namespace and refers to the localization provider by a partial path, so it no longer builds. It should build and keep showing its localized texts unchanged.

The window imports `GalraLio.MyGym.Data.Loc` as a namespace. Loc is now a class inside `GalraLio.MyGym.Data` with static `Get` overloads, so a plain using directive for it is invalid. I want the file's existing calls to keep working, whether they are bare `Get(...)` calls or go through `Loc.` and its nested types such as `LocalizationLanguageItem`. A `using static` covers the bare calls, and an alias `Loc = GalraLio.MyGym.Data.Loc` keeps the qualified form readable. Rewriting every call site would touch much more of the file for no gain.

The injected `LocalizationDataProvider` is typed `Data.Localization.ILocalizationDataProvider`. Inside `GalraLio.MyGym.View.UI.Windows.General`, a bare `Data` is probably resolved against a closer namespace or, with the new imports, becomes ambiguous. Writing `MyGym.Data.Localization` anchors it to the interface in `GalraLio.MyGym.Data.Localization`. The `[Inject("DataTables")]` binding stays as it is. I still need to check that this name now points to the `DataTablesLocalizationDataProvider` binding. A build check plus a quick look at the window's texts in each supported language should confirm the change.